The short options for bool arguments should be `-bo` for a single bool and `-bo[]` for a bool array, in the same style as the two-letter `-st`/`-st[]` used for strings. Right now they are `-b` and `-b[]`. The long forms `--bool` and `--bool[]` should keep working, and the help text should list the new short names.

Right now the argument loop in MainClass accepts `-b` or `--bool` for one bool. It calls fixArray(), moves to the next argument and parses it. `-b[]` or `--bool[]` calls fixArray() and starts a new boolArray. The usage text prints the `-b` and `-b[]` rows. The change is small: I update both comparisons to `-bo` and `-bo[]` and leave the long-form alternatives as they are. I also fix the help rows so `-bo  |` and `-bo[]|` keep the columns lined up with `-st` and `-st[]`. I'm not adding a compatibility alias for `-b`. I still need to check what the parser does with an unrecognised option now that `-b` no longer matches.

The existing test already treats a script method's return value as the exit code. I'll add a method, Flags(bool[] fs, bool f), that counts the true entries and adds 10 when f is true. Calling it with `-bo[] true false true -bo true` should give 12. That checks that the array collects its values and that a single `-bo` after an array closes it, through fixArray(), before parsing its own value. The existing `--bool true` assertion still covers the long form.